When an SNMP system-group object is reused, an error from an earlier failed Get stays in ErrorStatus even after a later Get succeeds, so a host that answers can still look failed. Each Get should report only its own outcome, with an empty status meaning success.

Today the Get method takes lock(this) and opens a fresh session for each call, closing it in finally. Nothing resets errorStatus at the start, though. Once a failure has written a message there, it stays, and a later successful Get on the same instance still reports it. The class documentation also tells callers to test ErrorStatus against null, which only holds for an instance that has never failed.

I want to clear errorStatus to "" inside the lock, before the try, so it is reset before anything else runs. Any failure path later in the same Get still overwrites it with its own message, so "" means the host answered. I also want to update both documentation examples, the synchronous one and the async EndInvokeGet one, to compare with "" instead of null. Callers in the application that still compare with null probably need a look so they agree with this meaning.

A test should pin down two things. A responsive agent should list as "Ok". Errors such as SNMP_MGMTAPI_TIMEOUT and "SnmpMgrOpen failed." should still show in the row.